When a sheet's lock is refused in the sheet chooser, the dialog should stay open and a second choice in it should load the sheet. Today the "Lavora" buttons close the dialog as OK before the lock is known. We need this behaviour covered by a test.

Both "Lavora" buttons in the chooser carry DialogResult OK. So the result is OK as soon as they are clicked, before vai_a_lavorare knows whether the lock was granted. scelta_comune_FormClosing then vetoes the close when fermi_tutti is set and the result is OK. That tangles the refused case with the granted one. I'll take DialogResult off both buttons and have vai_a_lavorare set OK only right before this.Close(), once the lock is held. The close box still closes the dialog, and the FormClosing comment needs rewriting to match.

The new test must write a lock owner into fogli.tsv twice. First it sets one so the choice is refused, then it clears it before clicking button1 again. The existing unlock test already does this by rewriting the "bloccato" column inline for id_foglio 2. I'll move that code into a shared Sessione.blocca(id_foglio, utente) that matches the first column against the id, and call it here with 2 and "ROSSI", so this test behaves as before. The new test should check three things: the chooser is still visible after the refusal, scelte_utente.id_foglio is 1 after the retry, and the layers are loaded.